When a revive clears the whole board and the game is then saved, the next launch breaks: pressing Start after a restart fails instead of loading an empty board. A saved empty board should come back as empty, with no errors on start.

SaveGameInfo resets jsonData[PlayerColorList] to a fresh JsonData and then fills it by calling Add once per LineManager. Each row is already given JsonType.Array, so a row emptied during play is saved as [] and keeps its place. The outer list gets no type of its own, though. It only becomes an array when something is added to it. If a revive has cleared the board, _LineManager is empty, so the outer value stays untyped. It is probably written as something other than [], and loading it on the next start then fails.

The fix is to set JsonType.Array on the outer list right after creating it, the same way each row is set. Then a board with zero rows saves as [], and nothing changes when there are rows. I'll also move the row comment up so it covers both cases. The test should finish a round where a revive clears the board, restart, click Button_Start, wait, and then assert that Engine.Exceptions is empty and that BlockManager.Instance.ListBlockManager is still empty.